The in-game update check always asks the hardcoded public site for latest.json. That makes it impossible to exercise the updater against a local or test site without rebuilding. A developer should be able to redirect the check to another site at run time.

Right now the update coroutine builds its request from the `Site` constant plus "latest.json?t=" and the current UTC ticks, with a 4-second timeout and a no-cache header. Testing the update flow end to end means pointing at the live site, or editing the constant and rebuilding. I want an environment variable, CITYSIM_UPDATE_SITE, that replaces `Site` only for this check. When it is unset, a null-coalescing fallback keeps behaviour identical. I prefer this to a command-line flag or a config file because nothing needs parsing and normal players never touch it.

Edge cases: the value is concatenated directly, so it has to end with a slash just as `Site` probably does. An empty string is not null, so it would override the site and produce a broken URL. Any download URLs taken from latest.json still need a look, since they may not follow the override. A local stub site for this still has to be added. A test should check that the request targets the override when it is set and `Site` otherwise.